Scripts and tools built on the TorlaNo interop layer cannot follow what the engine is doing. The engine reports start, progress, warnings, finish and disconnects for every job, and the vocabulary identifier reports start, per-file progress and finish. None of this reaches .NET code, so callers poll or block with no feedback. They also cannot create the engine or the identifier in the usual `new TorlaNo()` way. I want both objects creatable that way, with these notifications exposed as ordinary .NET events (OnStart, OnFinish, OnProgress, OnWarning, OnDisconnect) that carry the same arguments the engine sends.

The namespace currently declares ITorlaNo, ending with the restricted Flags property, and the supporting interfaces. Nothing describes the engine's outgoing interface. The CLR can only hook a COM connection point when it has a managed description of the source dispinterface, so every callback the engine makes during a job is dropped. There is also no interface marked with CoClassAttribute, so `new TorlaNo()` cannot compile against an interface type. Callers have to name the class type and cast.

I'll follow the standard interop layout. I'll declare _DTorlaNoEvents and _DZalmeroVocIdentifierEvents as IDispatch-only source interfaces, with explicit DispIds 1 to 5 and 1 to 3. The engine calls its sinks purely by DispId, so those numbers matter more than the method names and must match the type library. Next to each I'll add a ComVisible(false) _Event interface that exposes the calls as .NET events through delegates. Then I'll add the coclass interfaces TorlaNo and ZalmeroVocIdentifier. Each one derives from its default interface and its _Event interface, and points at TorlaNoClass or ZalmeroVocIdentifierClass. Each must carry its default interface's GUID. For ZalmeroVocIdentifier I can see both use E443593B. For TorlaNo I still need to confirm that 15F00C4C matches ITorlaNo's declared GUID. IZalmeroVocIdentifier gets declared here too, with IdentifyVocabulary taking a DNSTools.ZalmeroStrings list and returning a BStr, which is empty when nothing fits, plus Stop. Its DispIds have to line up with the ones ZalmeroVocIdentifierClass already uses, such as 1610743810 for Stop.

I could write sink objects by hand and call IConnectionPointContainer/Advise from client code. That spreads plumbing into every caller and leaves `new TorlaNo()` unsupported. The coclass-plus-_Event arrangement is what the rest of these declarations already mimic, and it keeps callers on plain `+=`. One thing still needs a look: these _Event interfaces carry no ComEventInterface attribute. So I must check how the classes tie their extern events to the source interfaces, whether through ComSourceInterfaces or the sink helper region in the neighbouring file. Otherwise subscribing will fail at runtime rather than at compile time.

For marshaling, the `bool Completed` parameters arrive through IDispatch, so they come as VARIANT_BOOL. JobType and WarningType are shorts, so they come as VT_I2. The warning text is a BStr. If the delegate signatures disagree with these, binding fails quietly or throws inside the engine's callback. Handlers will probably run on whatever thread the engine fires from, so UI callers need to marshal back themselves. OnDisconnect takes no arguments and may arrive mid-job, so a client should not assume OnFinish always follows OnStart.

Other code changes with this. The delegate types have to exist with matching parameter lists, and TorlaNoClass and ZalmeroVocIdentifierClass need extern event declarations whose names match the _Event interfaces exactly. The sink helpers, if they are used, must forward each DispId to the right delegate.

A test should create the engine with `new TorlaNo()` and attach OnStart, OnProgress and OnFinish. It should then run a small job and check that OnStart fires first and OnFinish last with Completed true. It should also check that Done never exceeds Total. For the identifier, the test should verify that OnProgress reports File within Files. It should also check that Stop during a run probably ends with OnFinish(false). Removing a handler should stop further calls to it, and releasing the object should not leave the engine calling into a dead sink.